Firmware downloads have two gaps. When a newer firmware version shows up in the cloud while a partial download is cached, the partial file is deleted, but the fresh download may not start. Also, this helper ignores network status changes, so it never learns when connectivity returns to resume downloading. Downloads should restart after a discard and respond to network changes.

In the constructor, the callback given to FileHelper does nothing: it receives a network-changed handler and returns. So whatever FileHelper wants to hook onto connectivity changes is never attached. I plan to subscribe that handler to Windows.Networking.Connectivity.NetworkInformation.NetworkStatusChanged, so FileHelper can react when the network comes back. I should check that this helper isn't constructed repeatedly with nothing ever unsubscribing, because each construction would pile up another static-event subscription. That probably needs a look in FileHelper and in whatever creates instances of this helper.

In the version check, when a cached download file exists and IsNewVersionInCloud is true, the code deletes the image and clears LocalCachedFirmwareVersion. Later, in the foreground-only branch (not a background task, and the background-task heartbeat is more than 120 hours old), it calls BeginDownloadFirmware(false). I'm recording whether the discard happened and passing that flag instead of the constant false. I still need to confirm what BeginDownloadFirmware's parameter means, probably whether to force a new start rather than resume. When nothing was discarded, the call stays false, so normal behaviour is unchanged. A test should cover a stale cached file plus a newer cloud version in the foreground with an old heartbeat, and check that the download restarts rather than resumes. It should also check the case with no cached file, where the argument stays false.